When a client sends two callback requests back to back on one connection, they probably arrive in a single read, and only the first gets an answer. The second is dropped and the client waits forever. Each request sent on a connection should be answered in order, however the bytes are grouped when they arrive. The callback test should cover this case.

Right now the callback reader gathers text from the socket until ParseRequest gives back a request, queues that request and stops. ParseRequest deserializes a single CallbackRequest with a plain XmlReader, so when a second request lands in the same buffer it is not queued. Because CheckData only looks at the NetworkStream's DataAvailable, and those bytes have already been pulled off the socket, nothing reports that more work is waiting. I can't just split the text on newlines: the request XML may contain escaped or multi-line content, and framing is really the XML parser's job. Instead I'll read in fragment conformance mode and keep deserializing while MoveToContent lands on an Element, queueing each request. Moving the enqueue into ParseRequest means the read loop must stop enqueuing, or the first request gets served twice. CheckData and readData also have to treat a non-empty queue as data that is ready, so readData returns right away without blocking on the socket. One edge case: if a later fragment is malformed, the existing catch still returns the first request, and the requests before it are already queued. I should check how callers handle that.

For the test, I'll extend Call with a repeat count. It writes the request that many times on one connection, then reads that many non-blank response lines and returns the last. Asserting that the second response carries requestSuccess="true" pins down that the back-to-back request is actually answered, not silently lost.